On Mono, the master screens for items, major categories and sections do not take what their users type the way they do under Windows Forms. Clearing a code to delete a row has no effect, and typing something like "33x" into a harvest-days cell leaves the old number in place instead of storing 33. Separately, a row saved through the items screen opened from the main menu appears to be stored again after the screen is opened a second time. Typed edits should be saved as typed, and each opening should start afresh with no duplicates.

The grids on Form51_syo, Form52_dai and Form54_tin are filled from the database, so numeric columns hold numbers. Under Mono, a committed edit is parsed as the type of the cell's current value. If the text is empty or not a whole number, the parse fails and the old number stays. Our save code reads the grid and, as far as I can tell, stores the leading number of the text. So it never sees "" for a cleared 連番 or JAN code, and it never sees "33x" for the 70 days of キュウリ (2003). Windows Forms would hand over the typed text in both cases.

The current tests miss this because they write grid(c, r).Value directly, which skips the editing control and its parsing entirely. My first step is a small Type helper in the tests that does what a user does: it makes the cell current, begins the edit, sets the editing control's text and ends the edit. Every write in the item, major-category and section tests should go through it. For the item test, I want one case that fails today: "33x" typed into row 5, column 4, with the test asserting that 2003 ends up with 33. The old case of typing "12日" into the new 4001 row doesn't exercise this, because that row has no prior number to survive. The clears of 連番 and of a JAN code are also worth keeping, since they now go through the editor too.

For the fix, I could handle CellParsing per column or change each column's ValueType. But the screens build their cells from query results in several places, and what the save code really wants is text. The simplest uniform approach is to convert every cell value to a string after loading, right before the existing RefreshEdit call, in all three forms. I need to keep nulls as Nothing, so I'll use Value?.ToString(). RefreshEdit still has to come after the conversion, so the editor that Mono has already started shows the value it now holds.

The second problem is the menu path. Menu_Syo_Click calls Form51_syo.ShowDialog on the default instance, and closing a modal dialog only hides it. The next opening therefore reuses a form whose grid and state are left over from last time. That is probably why a row that was already saved gets inserted again. Disposing the default instance after ShowDialog returns means the next reference creates a fresh form, so I'll do that for Menu_Syo, Menu_Dai and Menu_Tin. It's worth checking whether anything reads these forms after the dialog closes, because that would now get a new, empty instance.

To test the menu path, I have to drive a modal dialog from inside the UI thread. A Timer can poll Application.OpenForms for a visible Form51_syo. When it finds one, it stops itself, moves focus to Cmd_OK and back to the grid as a user would, runs the work for this opening, and clicks OK. The first opening types 6001 into the last row. The second opening does nothing and just confirms. Afterwards the ledger must hold exactly one 6001 row.

Edge cases: the last row has to be blank, or typing there would overwrite a real entry. The timer has to be restarted before each PerformClick and disposed at the end. And the work delegate has to be swapped between the two openings, so the second one doesn't type the row again and hide the duplicate bug.